The long-format quantified export needs a rename-only pass on its local variables, in step with similar passes in the short-format export, the QC report and the LOD calculation. This covers the CSV file handle, the collected sample list, the per-assay missing counts and fractions, and the two internal control datapoints. The export must behave exactly as it does today: the same rows, columns, frequencies, formats and control values in both the CSV and the worksheet output. Nothing about the output, the error handling or the order of samples should change.

Today `ExportLongFormatQuantified` works in three stages. It first builds one flat list of samples by walking the valid export plates, panel by panel or in plate order, keeping only the chosen sample types. It then counts, per assay, the datapoints that count as missing: failed datapoints, failed samples, failed assays, values below the plate LOD, and for calibrated assays values at or above the ULOQ or below the LLOQ. It divides that count by the assay's total to get a fraction. Finally it writes one row per datapoint to the CSV writer and, when a worksheet is in use, to the sheet. Each row also carries the "inc ctrl" and "det ctrl" MedianCorrectedNPX values. The locals are `csvFile`, `sortedSamples`, `missingCountPerAssay`, `missingFrequency`, `incCtrl` and `detCtrl`.

The job is a rename of these locals to the names chosen for this pass: `xlsFile`, `sortedPlates`, `assaysWithCalibration`, `assayPercentDetected`, `exCtrl1` and `exCtrl2`. The short-format export, the QC report and the LOD code get the same kind of treatment. To be honest about it, several of the new names describe their contents less well than the old ones. `xlsFile` is still only created on the ".csv" branch. `sortedPlates` holds samples, not plates. `assaysWithCalibration` counts missing datapoints for every named assay, calibrated or not. `assayPercentDetected` holds the missing fraction, not the detected share. Because the explanatory comments stay in place, a reader can still follow the logic. I will update the one comment that names the dictionary ("they have no entry in …") so it matches the new identifier.

I am keeping this strictly mechanical rather than changing any structure while I am in the method. I could fold the two "inc ctrl" lookups into one query, or move the frequency calculation into a helper. But either would mix a behavioural risk into a rename and make a review harder. Every use has to move together: the declarations, both `AddRange` loops, the two `foreach` loops over the sample list, the four increment branches, the division loop, the CSV and sheet frequency writes, the two control-value writes in each output, and the close calls in the success path and in the catch block.

A few things must still behave identically afterwards. The file handle is only opened when the filename ends in ".csv", so `?.Close()` and the null check in the catch must keep the null-safe form. `First` still throws if a sample has no "inc ctrl 2" and no other "inc ctrl" assay, or has no "det ctrl" assay. That still aborts the whole export through the generic catch, and I am not touching it. Datapoints with blank assay names still get no dictionary entry. The `ContainsKey` guard in the division loop stays, even though every key in `allAssays` is also in the count dictionary. A plate listed under two matching panels is still added twice.

I also need to scan the rest of the file for any leftover reference, such as a later region, a local function or a comment, that still uses an old name. A missed code reference would fail to compile. A missed comment would only mislead, but I still want it fixed.

For testing, the key property is identical output. I would export a small project to CSV, with percentages on and off, and to the worksheet path. The test should cover at least one failed datapoint, one value below LOD, and one calibrated assay above the ULOQ and below the LLOQ. I would then compare the output against a copy produced before the rename. I would also keep a case where the "det ctrl" assay is missing, to confirm the same exception message still comes out.